The stealth script has a couple of readability problems that make the kill and dog-sight cleanup code harder to follow than it should be. Inside the stealth kill sequence, a direction vector is computed from the enemy's forward axis but never used. In the routine that removes a killed enemy from the dog's and player soldier's tracking, the enemy is held in a variable with a meaningless name. I want this tidied so the code reads clearly, with no change to how kills, dog targeting or the soldier's sight behave.

In the stealth kill branch, after the enemy's CapsuleCollider and NavMeshAgent are disabled and StealthAnimationStart runs, the code computes enemyDir as EnemyPosition.transform.forward times 1. Nothing reads it afterward. The comment about the kill variants (0 for the strangle, 1 for the first knife kill) follows it directly. The multiplication by 1 is a no-op, and reading a transform property has no side effect, so dropping the line changes nothing at runtime. I should still search the method for any later use of enemyDir before deleting it, even though the compiler would catch a leftover reference anyway.

RemoveFromDogSigth takes obj, fetches its CharacterStats, and stores that component's gameObject in obj2. It then clears DogScript.Instance.Target and DogSigth.Instance.DogTarget if they match, removes the stats from DogSigth.trackingTargets, and, only when EnemyAI.PlayerSoldr exists, removes the enemy from the soldier's EnemySightSphere, nulls the soldier's target, prints, and moves the enemy to the Default layer. The name obj2 says nothing about the object's role, which is the enemy that has just been killed. I'll rename it to deadEnemy and keep every expression exactly as it is.

There is some redundancy I could simplify, such as deadEnemy.gameObject, deadEnemy.transform.gameObject, and calling GetComponent<CharacterStats>() twice. I'll leave it alone so the task stays a pure rename with no risk of changing behaviour. The rename is local to the method, and the parameter name obj stays the same, so no callers change. Since nothing observable changes, there is nothing new for a test to pin down. At most, an existing play-through of a stealth kill should still clear the dog's targets and move the enemy to the Default layer.